The stationed-area functions class in calvaTec no longer builds against the current libraries. Namespaces and resources have moved, and several enum members and drawing calls have been renamed. Code that holds only the base functions object also cannot ask it for the stations selected in the dialog's station table, or ask it to reload or repaint the dialog's data. The base object has no dialog, so it should return no stations and ignore refresh requests rather than fail.

A station the user picks interactively should be marked as a custom station, not a standard one. This class should compile again and the selection workflows should keep working.

Right now this file refers to names that the referenced assemblies no longer provide in that form. `EQPAxisTool` is imported as a namespace, but its members are now reached through `using static dalnoRix.EQPAxisTool`, the same way the other updated files do it. `Resources` comes from `calvaTec.Properties`, but the messages now live in `briraVik.Properties`. `InputKind.OBJECT` has to become `InputKind.InputSelect`, which the axis function file also uses now. `GL.AddColor` becomes `GL.AddColorDef`. I also drop the `garvotor_dataTypes` and `garvotor_tiefbau.Tunnel` imports, which probably no longer resolve. Once the imports change, the bare `FUNCTIONS` in `MoveStationes` is probably ambiguous or unresolved, so I qualify it as `ixderen.FUNCTIONS`.

Callers that work with the base class need three operations: get the selected stations, reload the axis editing data, and repaint the station table. The dialog subclass can supply the real behaviour. I could make the class abstract, but it keeps a static `_instance`, so the base is instantiated directly and that route is closed. I use virtual members instead. In the base, the station query returns `Enumerable.Empty<IAxisStation>()` instead of null, so callers can enumerate without a null check. That needs `System.Linq`. The two refresh methods do nothing in the base, and the table refresh takes an optional flag, false by default, for whether a new data source should be bound. Whether any subclass already defines members with these names still needs a look, because a `new` member would quietly hide the override.

When the user picks a station, the `gmStationaryObject` I build from `selectedStationValue` gets `StationOrigins.Custom` instead of `Standard`. A value picked by the user is not one of the regular stations. Code downstream that filters or styles stations by origin will see this, so those consumers need a check. I also have to confirm that `InputSelect` really means the same thing the old `OBJECT` did. If it does not, both the arrow-line selection and the station selection would fall through silently and never reach the cast of `GIC.SelectedObject`.

Beyond a clean build, a test should pin down four things. A plain base instance returns an empty, non-null sequence of selected stations. Both refresh calls on the base complete without throwing. A station created from a picked value carries the custom origin. Selecting an arrow line or a stationary object still takes the success branch and shows the matching resource message.